Two faults show up in the back-office management pages. First, when a page is posted after its session has expired, it writes its sign-in script but then carries on: it still runs the button's handler (a delete, edit or reply can go through) and renders the rest of the page. It should stop at the sign-in script and do nothing else. Second, deleting every row on the last page of a grid keeps the grid on that page, which no longer exists. It should fall back to the previous page. The back-office tests should cover both faults.

Right now the back-office tests in this class post every button with a signed-in browser, so they never reach the path where the session is gone. The company management test deletes a single company by ticking the checkboxes in its row's table. That table only ever holds one page, so the grid's paging after a delete is never tested. Both faults get through the current tests.

The cause of the first fault is in the pages. Their session check writes the sign-in script (for example top.window.location='Man_Log.aspx', or the resident pages' alert('请重新登入！')) and then lets the request continue. The page lifecycle goes on to raise the postback event, so the handler runs and the page renders. Ending the response right after the script stops both. Where that check sits inside a try with a bare catch, Response.End's ThreadAbortException would be swallowed, so that block needs a catch that rethrows it ahead of the generic one. The second fault comes from the delete handlers. They delete and rebind but never reconsider CurrentPageIndex. So when a delete empties the last page, the index points past the end of the data. The fix is to step the index back by one when it is above zero and CurrentPageIndex*PageSize is at least the number of remaining rows. One step is enough because a delete can only empty the page being viewed.

To test the expired case, I'm using a small Browser helper. It reposts the page in hand from a fresh browser that has no cookies, copying only Url and Doc. It then checks three things: the response contains the sign-in script, it contains no __VIEWSTATE (so nothing of the page rendered), and the path is unchanged. In these tests I call it next to a real post, mostly just before the real post of the same button. That pairing is the point. If an expired delete with the row's checkbox ticked had run its handler, the following real delete, or the later assertions about the grid, would notice. The same applies to an expired btnEdit or ButOk before the genuine one. The real post also confirms that the page state behind the expired post was valid. I attach these calls to ButDelete, Button20's predecessor, the forum reply, err_print's search, the dining-room edit and delete buttons, and the company edit button.

For paging, I'm extending the company test rather than writing a new one, because it already has a searchable name. It adds ten more companies under the same name through add_company.aspx?Flag=2, which should push the search results onto a second page (probably ten per page). It then searches, goes to the last page with lbtnLast, and deletes every checkbox there. After that it asserts that the grid shows ten rows, which means it is back on a full first page, and then deletes those too. The final assertion stays the same: the name is gone from the grid.

Some edge cases. Deleting on page zero must never decrement, which is why the guard requires the index to be above zero. Deleting only part of the last page must keep the page. Search-driven grids must count against the same filtered query they display, so the row count passed to sp_GetCompany uses the search text. Other pages with the same delete pattern, such as the forum and error-record grids, need the same guard, and their sign-in branches need the same Response.End.

What the tests should pin down, then: an expired postback renders only the sign-in script and changes nothing, and emptying the last page leaves the grid on a populated earlier page.